The area navigation UI keeps no record of two things: how many dynamic monsters are currently on each map, and where the flags are on the Shen Yuan Zheng Ba (abyss contest) map. Other UI code and server command handlers need a place on this panel to push and read that state.

Right now AreaNavigationUILogic only handles its own open and close flow, and OnCloseBtnClick calls CloseByPublicUI. It stores nothing about the map. Incoming updates, which probably come from server handlers or MainUILogic, have nowhere to go. I will keep a Dictionary<int, int> keyed by map code that maps to a monster count. Writing through the indexer means a repeat update for the same map overwrites the old value rather than throwing. A map that is not in the dictionary yet simply gets added. The flag positions arrive as a KFLDQiZhiPos, so I store that object as-is, and that needs a Server.Data import. Plain public fields plus two refresh methods keep the callers simple.

I am not adding any drawing yet. Whoever calls these methods needs checking, and so does whether stale map entries should ever be cleared. A test should pin down that RefreshDynamicMonsterInfo adds new map codes and replaces existing ones, and that RefreshMonstersOnMapByShenYuanZhengBa keeps exactly the object it is passed.